Hidden library items still appear under the normal library filters, and choosing "Masqués" or "À regarder" does not narrow the list to hidden items or the watch list. Every filter should respect the user's display state, so hiding an item takes it out of the everyday views.

Right now the file list for the library view comes from `_libraryAllFiles` with only a `File.Exists` check. Nothing looks at the per-item user state. So hidden items stay in every filter, and the "Masqués" and "À regarder" choices have nothing to select on at this stage. The cleanest spot to fix this is the same early pass that drops missing files. The comment there already promises that no later filter branch or card can point at anything removed at that point. If I add a check of the presentation user state there, computed with `GetPresentationUserState` from the path, `_selectedMediaLibrary` and the file's metadata (`GetValueOrDefault`, so it may be null), then the branches that read this list all inherit it for free, though the incomplete-collection groups are built from `seriesGroupKeyByPath` rather than from it. That beats patching each branch on its own.

`MatchesDisplayUserState` takes the state and `status`. For "Masqués" it keeps only hidden items, for "À regarder" only the watch list, and for everything else it drops hidden items. Files with no metadata still need a sensible default state, and that probably needs a look. Tests should pin down that hidden files are absent from the default filters, present only under "Masqués", and that "À regarder" shows exactly the watch list.